Tapping the Terms of Service or Privacy Policy links opens the in-app web view, but the page never loads because the URL does not reach the web view. Both links should open and show their respective pages.

Both commands publish an analytics message and then call ShowViewModel<JGWebViewModel> with an anonymous object whose property is named webUrl, filled from _appInfoService.GetTermsOfServiceUrl() or GetPrivacyPolicyUrl(). MvvmCross passes anonymous-object navigation parameters by property name. So if JGWebViewModel expects a parameter called url, probably in its Init method or a parameter class, the webUrl value gets dropped and the web view gets an empty address. I still need to check JGWebViewModel's signature to confirm that url is the name it reads.

The fix is to rename the property to url in both places. I prefer this to renaming the parameter inside JGWebViewModel, since other callers probably already pass url. I should search for any other ShowViewModel<JGWebViewModel> call that still uses webUrl. A test should check that each command navigates to JGWebViewModel with a url parameter equal to the value the app info service returns.